The bingo room's end-to-end tests cover one round, from entering the room to the results screen, but nothing checks the power-up path. We need a test showing that a player's daubs charge the power-up meter, and that pressing the power-up button fires it only once. Firing should use up exactly one of the player's items, put the power-up on cooldown and reset the charge to zero, even if the button is pressed twice in a row. This matters because a double fire would silently eat the player's paid items. The new test should reuse the existing round flow rather than copy it.

Right now the only full-round test, ARoundFromEnteringTheRoomToTheResults, does its setup inline. It sends the app controller to kRoom, runs the engine for 10 steps and asserts that the animator reports CardSelect. It then reaches into GameHUDViewController's private _cardSelectViewPresenter field by reflection to tap card 1. After that it sleeps and steps the engine, up to 300 times, until the animator is in RaceForBingo. The daubing loop is inline as well. Each iteration walks the BingoTileViews under the BingoCardView, parses the "NumberBefore" text into a number, and clicks any tile whose number has been called but not yet daubed, keeping a running count of taps.

I want a second scenario that drives the game the same way. It needs the same room entry, the same single card and the same player-style daubing, but it stops once the power-up meter has charged. Copying the inline code would double about twenty lines of reflection and polling. So I will pull the entry into a static StartOneCardGame(appController, room) helper that keeps its own Assert.True checks on both animator states. The daubing pass becomes TapCalledNumbers(room), which does one pass and returns how many taps it made. The existing test keeps its outer loop on card.CanBingo() and adds up the returned counts, so its assertion that taps equals result.userDaubs still holds. The helper looks up the tiles again on each call instead of caching the array. I think that is fine, and probably safer if views are rebuilt. I can also drop the now-unused roomObject local.

For the power-up test, the player must actually own a power-up. I will do what AppGameContextModelLoader does: call InitGameContextModel on AppUserItemManager and on PowerUpManager with events.gameContext. Then I push a PowerUps list and an AppUserItemList through the existing Push helper. The list holds power-up 4, tied to item 40, whose level 1 behaviour is CrystalBall with amount 3. The player holds 2 of item 40. This needs the Belsavel.Game.PowerUps namespace. Whether pushing both keys in one call lands them in the order the managers expect is something I still need to check against Push.

Once StartOneCardGame has run, I loop up to 900 engine steps while room.PowerUpController.PowerUpChargeLevel is 0, tapping called numbers each step. Then I call HandlePowerUpButtonPressed twice in a row. The second press is the edge case. With one charge spent it should do nothing: no second item taken, no second activation.

The assertions pin down the result. The item count for 40 must be 1, so exactly one was spent out of two; holding two is what makes a double spend visible. IsPowerUpOnCooldown must be true, and PowerUpChargeLevel must be back at 0. If the meter never charges within 900 steps, the loop exits with the level still 0. The press should then spend nothing, and the item-count assertion will catch it, so the test will not pass by accident.

One thing to check is that InApp gives a fresh singleton state per test. If it does not, the manager state from this test could leak into the round test. No production code changes are planned. If the double press spends two items, that is a real defect for a separate fix, not something to work around here.